On Mono, the start-session dialog closes as soon as OK is pressed, even when the entered session name is empty or invalid. The user sees no error and gets no chance to fix the name. The dialog should stay open on a bad name and close with OK only when the name is accepted.

Right now btn_ok has DialogResult set to OK in the designer setup. The btn_ok_Click handler checks the name. If the name is valid, it copies it into m_session_name with Module1.memmove. If not, it tells the user and expects the dialog to stay open. That plan only works if the click handler runs before the form acts on the button's DialogResult. Under Mono the modal form closes as soon as the button sets its result, before the handler runs, so the validation is useless there.

My fix is to stop setting DialogResult on btn_ok. The handler will set this.DialogResult = DialogResult.OK itself, and only in the valid branch, after the memmove. The invalid branch leaves DialogResult alone, so the form stays open on both runtimes. I could instead reset DialogResult to None in the invalid path, but on Mono the close has already happened by then, so that would not help. I also need to update the summary comment to say why the button carries no result of its own. A test should check that OK with an empty or bad name leaves the dialog open and does not set the flag, and that a valid name closes it with OK and fills the buffer. If the form's AcceptButton is btn_ok, Enter probably takes the same path, but that still needs a look.